Two problems need fixing. First, appending a line to an existing Korean EUC-KR text file garbles it, so reading it back no longer gives the original lines. Second, "open with" registration for a file extension does not work: Explorer cannot find the extension or its open command. I want appended logs to stay readable, and I want registered extensions to open in our application with the file's path passed to it.

CMCommand.ReadFile decodes with the encoding name "EUC_KR", but WriteFile reads the old lines and then rewrites the whole file through File.CreateText, which writes UTF-8. After one append, the file mixes encodings with the reader, and the next ReadFile probably turns Hangul into mojibake. The fix is to have WriteFile build a StreamWriter over the same EUC-KR encoding with overwrite, not append, because it already rewrites everything. I will also switch both sides to the standard name "euc-kr". I'm not sure "EUC_KR" resolves reliably, and using one agreed name keeps reader and writer matched.

On the registry side, getRegKeyFromClassesRoot treats everything after the last backslash as a value name and keeps the rest as the key path. So SaveOpenWith passing "." + extention with no backslash leaves an empty key name. On top of that, the helper prefixes sRootName, so keys land under a vendor subkey, not at the HKEY_CLASSES_ROOT root where the shell looks. I'll drop the prefix for ClassesRoot only and give both calls a trailing backslash so the full path is the key and the empty default value gets set. Other callers of this helper probably need a check for reliance on the prefix. The tests should pin a three-line EUC-KR round trip after two appends, and the ".vmetest" default value and the "Shell\open\command" value "ConsoleManager.exe %1". They should clean up both keys. Writing to HKCR may need elevated rights.